The In and NotIn branches of the where-clause builder each carry an identical copy of the null-value check and its "Dropping … since it has no value" log message. Collapse the duplicated null handling into one place. Behaviour must stay exactly as it is today.

Today the In case first checks whether value is null. If so, it calls errorLogger (when one is set) with a message naming whereCondition.Operator and sourceLabel, then breaks. Otherwise it splits value on commas and calls In. NotIn repeats that same block word for word and then calls NotIn. Two copies of one message is how they drift apart. I'll use C# case guards, "case OperatorType.In when value == null" and "case OperatorType.NotIn when value == null", stacked on one shared body that logs and breaks. The plain In and NotIn cases after them then hold only the split-and-build call.

The order of the cases matters. The guarded labels must come before the unguarded ones, or the unguarded ones would subsume them and the switch would not compile. The guarded labels go first. The message still uses whereCondition.Operator, so it names In or NotIn correctly. The existing comment about splitting on commas without trimming still holds. Tests should pin down four things: a null value for each operator logs once and adds no clause, no exception occurs when errorLogger is null, and "a, b" still yields "a" and " b".